In the scheduler, tapping, double-tapping or long-pressing in the timeline, month and agenda views does nothing useful. Only the day view raises these interactions. Taps in the other views should report the appointment hit, or the selectable cell or time slot with its date and resource, or the agenda day header. Without this, apps cannot respond to taps in those views.

At present, CustomScrollLayout.UpdateSelection forwards the interaction only to dayViewLayout. The timeline, month and agenda views receive nothing, so Tapped and SelectionChanged never fire in them. For the agenda view I am adding an OnInteractionEvent to AgendaScrollView. It offsets the point by ScrollY, because the items' Bounds are in content coordinates. It then finds the list item under the point. An appointment row triggers a SchedulerElement.Appointment event carrying that appointment. A "Day" item triggers SchedulerElement.ViewHeader with the item's date, and the trailing true flag probably lets it show that day. Any other item does nothing. Timeline and month share a base helper that checks appointments first and falls back to the cell only when SelectionHelper allows selecting it.

FirstOrDefault can return a default item when nothing is hit. Its Appointment is null and its Kind is not "Day", so nothing is raised, though I want to confirm how that default behaves for the item type. UpdateSelection subtracts the current layout's X/Y before it passes the point on, so the agenda view sees layout-relative coordinates. The test should tap just below the appointment row's centre, allowing for the header. It should then assert that an Appointment event carries the "Review" appointment.